Two Domain2D objects with the same position and size never compare equal through Equals. This happens because each one holds its own point and size objects. Value-equal domains should be treated as equal, so that comparisons and lookups over domains behave as callers expect.

Right now Domain2D.Equals casts obj to Domain2D and compares m_point and m_size with ==. The existing comment explains the problem. Size2D defines == as reference equality, so two domains match only if they share the same point and size instances, and the constructors never share them. In practice Equals is true only for the same object. I plan to compare the coordinates directly: X and Y on the point, SizeX and SizeY on the size. Another option is to make Size2D's == compare by value. That would change every other caller of that operator, though, and this fix stays local. I still need to check whether the point type's == has the same reference behaviour. Comparing its coordinates avoids the question either way.

GetHashCode has to agree with the new Equals. I need to look at it, and if it hashes the point and size references, it should hash the four coordinates instead. These are probably floating-point values, so exact == applies and NaN never equals itself. The cast still throws InvalidCastException for foreign types. A test should build two separate domains with identical values and check that they are equal and have equal hashes. It should also check that a difference in each single coordinate makes them unequal.